The mod's Remix options page is laid out wrong. In the Jolly invisibility, Tracking Logs and Oracle Encounters sections, each text label sits beside the wrong checkbox. The first label lines up with the last checkbox of its group, and the labels after it hang below the group. Because the layout cursor keeps going down, every later section is pushed lower, and items can fall off the bottom of the page. Each label should sit next to its own checkbox, and every item should stay on the visible page, so players can tell which box controls which setting.

The menu uses one running cursor, `_y`, for each section. The checkboxes are placed first, each one moving `(_y -= 25)` down. The labels come next. The first label is placed at `_y + 4`, which is where the cursor is left after the last checkbox. Each following label then moves another 25 down. In a four-row group such as invisDef/p2/p3/p4 or Skip/Alt/OneCycle/MonkGates, "invisDef:" ends up beside the p4 box, and "p4:" ends up 75 below the group. The two-row tracking group has the same problem with an offset of one row. The cursor also finishes well below where it should. The next header's `(_y -= 35)` starts from there, so the error builds up down the page, and the lower items can drop below y = 0.

I plan to move the cursor back up to the first checkbox's row before placing each group's first label. That means `(_y += 75) + 4` for the four-row groups and `(_y += 25) + 4` for the two-row tracking group. After that, the existing `(_y -= 25)` steps for the other labels line up exactly with the checkbox rows. The cursor ends on the last row, as it would if there were no labels, so headers and sections further down return to their intended spacing. Another option is to read each checkbox's `pos.y` and put its label there. That would remove the row-count constant, but it breaks the cursor-driven pattern the rest of the method uses. I'm keeping the cursor and fixing only the rewind amount. The cost is that the constant has to match the number of rows: adding or removing an option in a group means updating 75 or 25.

Only the first label in each group gets the +4 nudge. The later labels sit level with their boxes. The gap between a label and its box is therefore either 4 or 0. Both look fine, and both fall inside a small tolerance.

The test should build the page by calling `Initialize`, then take the single tab's items. It should pair each `UIconfig` with the label ending in ":" at the same position in order, and assert that the label sits between 0 and 5 units above its control. It should also assert that no item has a negative y. That pairing depends on the order items are added to the tab matching checkbox order with label order. This is probably true, but I still need to check how the items are added further down the method.